Queries filtered with OR return a row twice when several branches match it. A lookup whose two sides are swapped returns row ids from the other table instead of the queried table's own rows. Each matching row should come back exactly once, and it should be the right row, so results can be trusted.

When the where tree is walked, every OR branch's rows from walkTree go straight into remain. A row that satisfies two branches is therefore added twice. I check remain before adding, so the first branch to produce a row keeps its place and the existing order stays as it is. A HashSet would make the check cheaper but would need a second structure to keep the order. Since remain is a List of ushort, the linear Contains is probably fine at these sizes.

The second problem is in the two-slot lookup. When swap is set, slot 0 holds the other table, yet the code still appends rows[0][ix1] whenever rows[1] is non-empty. That returns a foreign row id. In the swapped case I instead add the probed slot's rows, which belong to this table. Different outer rows can find the same inner row, so I skip ids already in result. The unswapped path stays as it is. Tests should pin an OR whose branches overlap on one row, and a swapped lookup returning this table's rows once each, compared as sorted text.